Building a creditor's short display name (last name plus initials) crashes if FirstName or MiddleName consists only of spaces. Such records should still format cleanly: the blank part is skipped and no exception is thrown, so creditor selection for EFRSB keeps working.

The name formatting appends LastName trimmed, then " X." initials taken from FirstName and MiddleName. Each initial is guarded by string.IsNullOrEmpty on the raw value but read as Trim().Substring(0, 1). A value like "   " passes the guard, trims to an empty string, and Substring(0, 1) throws ArgumentOutOfRangeException. The same applies to MiddleName.

The fix is to test what is actually used. Switching both guards to string.IsNullOrWhiteSpace makes them agree with the trimmed value. I prefer that to trimming into a local and checking its length, because it keeps the existing shape. Null, empty and whitespace-only then all skip the initial, and padded names like "  Ivan " still give "I.". The LastName branch is outside this fix. Tests should cover all-space FirstName and MiddleName (no exception, no initial), null and empty values, and a normal padded name.